The "My information" area for a signed-in buyer only opens empty shells. Profile shows none of the user's stored details and cannot save a change. Auction rights does not list the buyer's categories, fees or what is already paid, and picking a new category changes nothing. On the documents page, Camera just reports that the device is not supported. Each of these should work against the stored user. Profile should open filled in and save edits, and a new mobile number should go on to SMS confirmation. Auction rights should show categories and the amount still to pay, and store a change. A camera photo should be kept in the chosen slot as a JPEG. Users cannot maintain their account in the app today.

Today the tests for this area only prove navigation. Tapping Profile lands on RegisterProfilePage, Back returns to MyInfoPage, and "Auction rights" lands on RegisterAccessAuctionPage. Nothing checks what those pages show or whether anything reaches the store. The documents test even pins the camera refusal: tapping Camera gives "[toast Error] This device is not supported.", no "[View 1]" appears, and every file slot stays null. That test fixes the current limit in place, so it has to be rewritten along with the feature.

I am replacing the navigation test with one that follows a real edit. The buyer's profile opens showing "Address = 99 Bang Na-Trat Road". I type a new address, go Next, tap "Confirm update", and land back on MyInfoPage. Then I read buyer01's Profile from session.Store and expect "12 Sukhumvit Road". Reopening Profile must show the saved value, so the page has to be filled from the store and not from leftover form state. The second pass changes PostCode and MobilePhone. A new mobile number should route to ConfirmAccountSMSPage with a reference matching six upper-case hex characters. I check Mobile1 and PostalCode on the same profile object I fetched earlier. That probably means the save updates the stored user in place, which the page code still needs a look to confirm.

Auction rights gets its own test, because it is a different flow with its own numbers. The list should show each category with fee, currency and a selected flag. Car is at 5,000 and not selected, Other is at 3,000 and selected, and the page shows "Paid: 3,000". Selecting row 0 should move the fee to 5,000 and show "To pay: 2,000", so the amount owed is the new fee less what is paid. Tapping Send without a slip gives the info toast "Please attach the payment slip.". The buyer's categories should still end up as CR, MT and OT. I sort before comparing so the test does not depend on storage order.

For the camera, I would rather make it work through the same answer mechanism the File picker already uses than keep a device check. I can then drive it like a file pick. I tap "Slot 2", tap Camera, answer with a PNG path, and expect "[View 2]". After Upload, slot 0 stays null and slot 1 holds exactly the file's bytes. FileExtensions[1] should be ".jpg" even though the source file ends in .png, because a camera shot is always recorded as a JPEG. The refusal checks for a wrong type and for an over-size file stay as they are. I also assert on session.Screen that no "[View 1]" appeared from those refused picks.

The edge cases worth pinning are these. A confirmed edit must survive reopening the page. The photo must go into the slot that was picked, not the first free one. The extension must not be copied from the source file name.

Beyond the pages themselves, the fake server behind Session probably needs endpoints for profile update, SMS reference and category change. Other test files move toward checking store state too, such as today's lanes on the calendar and the token being dropped on log out. I will keep these tests in that same style.